Two problems with locations. Renaming a location by changing only its letter case (for example "Office" to "OFFICE") should work like any other rename. A location dragged to a new position should keep that position after the locations are saved and loaded again.

My guess is that the Name setter checks for duplicate names without regard to case, and it does not skip the location being renamed. A case-only rename then looks like a clash with itself, so it is probably refused or quietly ignored. The fix should leave out the location's own entry when checking for a clash, not make the check case-sensitive, because real duplicates differing only in case should still be refused. For reordering, MoveLocation seems to change the in-memory order, but that order apparently does not reach storage, or is lost when Load reads it back. The write path and the load path both still need a look.

I'll extend the existing round-trip test, after the WLAN trigger and proxy checks. It sets Name to "OFFICE" and asserts the value sticks. It then adds a new "Garden" location, which ends up after "Office", and moves it to Office's index with MoveLocation. After Load, it asserts Garden's index is smaller than Office's. That confirms the move persists without a separate save call. If the move does not save on its own, I'll need to decide whether it should.